When an oscillogram header is read from device bytes, its trigger reason is never turned into text, so reasonStr stays empty and the oscillogram list shows no reason. The list should display the readable reason for each known trigger type. An unknown type should show blank.

The class has a ReasonList dictionary that maps each ReasonPuskOsc value to display text, such as "Ручной пуск " for manual start. Its own comment says nothing fills reasonStr from it. The constructor that parses bytes reads TypeSign and then the other fields, ending with IdSign, and stops there, so reasonStr keeps its default. The list that shows it therefore has no reason to display. I am filling reasonStr at the end of that constructor by casting TypeSign to ReasonPuskOsc and looking it up. I use TryGetValue with an empty-string fallback instead of the indexer, because a device can report a type code that has no dictionary entry, and the indexer would throw and break parsing of the whole header.

I also need to update the dictionary's comment. Other constructors, if any, probably still leave reasonStr unset; I should check them. A test should feed bytes with a known TypeSign and assert the matching text. It should also feed an unmapped code and assert an empty string with no exception.